Several animation timing constants in the actor classes are misspelled "Fame" where "Frame" is meant, for example TimePerFame next to the AnimatedSprite.TimePerFrame property it feeds. The typo makes the code harder to search and read, and it makes the names look unrelated to the property. The constants should be spelled correctly everywhere, and animation timing should stay exactly as it is.

In the virus actor, a private const TimePerFame of .05F is assigned to TimePerFrame on all three sprites: virus, virusRed and virusWhite. The pointer actor has the same misspelling in NormalTimePerFame, DisappearingTimePerFame and ReappearingTimePerFame. The typo is only in the names. Each constant holds the intended value and goes to the right property, so the task is a pure rename with no change in behaviour. I am not touching the values, such as the 0.05 s per frame for the 12-frame virus strip or the 0.1f pointer timings, and I am not reordering Initialize or Play calls.

The constants are private or class-local, so every reference sits in the same class, and the compiler will flag any use I miss. The Reappearing constant is probably used further down the pointer file, so I need to check that it is renamed there too. I also need to grep the rest of the project for any other "Fame" spellings. No test is needed beyond a clean build, because behaviour does not change. At most, an existing check that the sprite's TimePerFrame still equals 0.05 would confirm it.